The method that fills the editor's toolbox registers several items (Behaviour, Knowledge, Connector, Import DLL) using locals named only by number: itemInfo2 through itemInfo5, toolboxBitmap2/3, hIcon2/3. The bitmap for the DLL item is even called dllConnector, which suggests it belongs to the connector. That makes the block hard to read and easy to break when items are added or reordered. I want each item's locals named after the item they describe. The toolbox itself must not change: same items, text, icons, flags and category tab.

Right now the toolbox setup method builds each entry the same way. It creates a one-element TBXITEMINFO array, sets bstrText, loads a bitmap from the icons folder and stores GetHbitmap(Color.Gray) in hBmp, and sets dwFlags to TBXIF_DONTPERSIST. It then puts a ToolboxItemData on the matching OLE data object and calls toolbox.AddItem with CategoryTab. For Behaviour and Knowledge it also loads a top-level bitmap and calls GetHicon on it. The first entry uses itemInfo, and the later ones use itemInfo2 to itemInfo5. Nothing in those names says which array belongs to which entry, so a reader has to match numbers to the comments above each block.

The worst case is the DLL entry. Its bitmap local is called dllConnector, even though the connector entry just above already has bmpConnector. Someone skimming could easily pass the wrong array or bitmap to the wrong AddItem call, and the compiler would not complain because the arrays all share one type, as do the bitmaps. That is the real risk I want to remove.

The naming pattern already exists in this same method. The icon bitmaps are bmpBehaviour, bmpKnowledge and bmpConnector, and the data objects are dataOleBehaviour, dataOleKnowledge, dataOleConnector and dataOleReflection. So I'll use that scheme for the rest: itemInfoBehaviour, itemInfoKnowledge, itemInfoConnector, itemInfoDll, toolboxBitmapBehaviour/hIconBehaviour, toolboxBitmapKnowledge/hIconKnowledge, and bmpDll for the DLL icon. I could pull the repeated block into a helper that takes a name, icon file and data object, and the code clearly invites that. But that changes structure and how the handles are created, and I want this to be a rename with no risk. The first entry's itemInfo stays as it is, since it is the one unnumbered name.

This is a pure rename, so behaviour stays exactly the same. The bstrText values "Behaviour", "Knowledge", "Connector" and "Import DLL" stay. The connector keeps "Dynamic connector" as its ToolboxItemData and the DLL entry keeps "Reflection". Behaviour and Knowledge keep building their ToolboxItemData from their own item's bstrText, which after the rename reads as itemInfoBehaviour[0].bstrText and itemInfoKnowledge[0].bstrText. The hIcon locals still only receive GetHicon results. Whether those handles are needed at all deserves a separate look, and I'm not changing that here.

The one thing I must watch is C# local scope. Every new name has to be unique within the method, so I need to check the rest of it, outside this section, for an existing bmpDll or anything named like the new locals. I also need to make sure every use of an old name is updated, especially in the AddItem calls and the SetData lines that read bstrText. A missed one would either fail to compile or, worse, still compile by pointing at a different array. Since these are locals, no other file should need changes.

For verification, a clean build is the main check, because a wrong or leftover name shows up as an unknown identifier. Beyond that, the toolbox should show the same entries under CategoryTab with the same captions and icons. Dragging Behaviour, Knowledge, Connector and Import DLL onto the diagram should still deliver the same ToolboxItemData names as before. If there is any test around toolbox registration, it should pin each caption to its data name, so that a future mix-up between arrays is caught.